The service's lookup of logically deleted restriction assignments, meant to catch those removed within the last day, calls `DBFind` with an enum member and a date-filter member that do not match the library's current names. It needs to use the current names so it builds and keeps finding recently removed assignments.

Right now `restAssignListLogicDeleted.DBFind` is called with `DBFindEnum.RestrictionID` and `DBFindDatesEnum.EndDate`. The date window runs from one day before `modMisc.DateNow()` up to `DateNow()`. The enums in `RestrictionAssignmentList` appear to have been renamed. Other callers are moving from `RestrictionID` and `GetByRestrictionID` to `ByRestrictionIDActive`. Similar renames are happening elsewhere, such as `BillTypeEnum` and `FinancialEntityList.FindEnum`. The intent here is to filter on when an assignment was removed, so I map the date member to `DBFindDatesEnum.Removed`, and I map the search member to `ByRestrictionIDActive` to match the other call sites.

The name `ByRestrictionIDActive` sounds odd for a query that is supposed to return logically deleted rows. It still needs a check that the DBFind implementation, with the first argument True and the Removed date filter, still returns deleted assignments. The rest of the call stays as it is. A test should confirm that an assignment removed within the past day is returned. It should also confirm that one removed earlier than that is not returned.